Each time a patient's video is played, a copy of it is written to the temp folder and never removed. Over time the machine fills up with leftover patient videos. The copy should be deleted once the video window is closed. The video test must keep passing.

Right now showVideo reads the video's bytes from the database and writes them to a GUID-named file under Path.GetTempPath(). It then hands that file to the system player through Process.Start or xdg-open and does nothing more with it. I'll note in a field whether the file is a temp copy. That field is set only after File.WriteAllBytes succeeds. OnFormClosed then deletes the file only when it is one we created, so a file we didn't make is never touched. On Windows the player may still have the file open. In that case I catch IOException and leave the file in place rather than failing the close. I'll also update the class summary to say the file is deleted on close.

The video test finds the temp path from label_file and then closes the dialog. After that it reads the file to compare its bytes. Once closing deletes the file, that read would fail. So the test should read the bytes inside the dialog handler, before calling f.Close(), and assert on those. It still checks the .flv extension and that showVideo is the only dialog.